The page-turning and pick-up logic for the confession book block is hard to read. A local variable is called `domain`, but it holds the first part of the block code, not the asset domain. That misleads anyone building the `confession:...` asset locations from it. Each block lookup also ends with a `?? null` that does nothing. The pick-up path guards block removal with a boolean that is always true at that point. I want the code to say plainly what it does, with exactly the same behaviour in game: same page changes, same facing handling, same pick-up and removal.

`DoExchange` reads `byPlayer.CurrentBlockSelection.Block.Code.FirstCodePart()` into a local named `domain`. It then builds asset locations like `confession:{domain}-{currentPage}-{facing}` to find the block for the next page, the previous page, or page 0 when wrapping. The actual domain is the hardcoded `confession:` prefix. The variable only supplies the leading code segment. Calling it `domain` invites someone to think it already has the domain in it, or to use it in place of `Code.Domain`. I'll rename it `firstCodePart`, which says what it holds, and leave every string template exactly as it is.

Every `world.GetBlock(...)` call ends with `?? null`. If the left side is null, that just gives null again, so it does nothing. The code right after each page-turn call already checks `NewBlock != null` before touching the world. That check is what keeps the block unchanged when a variant is missing. The comment saying the resulting variant must exist stays true without the coalesce. Dropping `?? null` removes noise and does not change which branch runs.

In the pick-up branch, `bool flag = true;` is declared just inside the branch. Nothing touches it before `if (flag)`. The guarded block sets it false and nothing reads it again. Inside one call, the check therefore always passes. The `SetBlock(0, pos)` and `TriggerNeighbourBlockUpdate(pos)` pair always runs once, after the item is given out or spawned and the `onitemcollected` event is pushed. I'll remove the flag and call those two methods directly, keeping the comment about the order. I won't restructure anything else. Moving the removal earlier or merging the duplicated page-lookup branches into a helper would also make the code cleaner. But they would change the order of events or widen the scope, and the aim here is clarity without changing behaviour.

One thing to watch in the pick-up path: `PickupBlock` can still come back null if the `-north` variant for that page does not exist. `new ItemStack(PickupBlock, 1)` would then get a null block, both before and after this cleanup. Removing `?? null` doesn't change that, because it never supplied a fallback. Any fix for it belongs in a separate change.

Nothing else needs to change. `firstCodePart`, like `domain` before it, is local to `DoExchange`, so other code is probably unaffected. I'll still search the project for any other reference to `domain` in this class to be sure.

A test or manual check should confirm that:
- Ctrl-interacting on the page selection box moves from page N to N+1, and wraps to 0 at the end.
- Going back from a non-zero page lowers the page.
- A missing variant leaves the block unchanged.
- A plain right-click gives exactly one north-facing book for the current page and removes the placed block once.
- The pick-up sound plays when `PickUpSound` is set.